Characters of the older kind (Character2) cannot be saved to disk today, and the list of recently used characters is lost between sessions. Both should be written to the character save folder so they can be reloaded later. Recent characters must not show up when all saved characters are loaded.

The saver currently writes wizard characters through a BinaryFormatter, with the reflection-serializer environment variable set. It logs a warning when saving fails. It has no way to persist a Character2 or the list of recent Character assets. The loader is gaining LoadOldCharacter, which reads a ".oldcharacter" file named after the character, with "/" replaced by "_". So the saver must build that same path from ConfigAndCache.characterSaveDir. The naming and the extension have to match exactly, or the two will never meet.

I am pulling the formatter work into one SaveFile helper that both new overloads share. It sets the same environment variable, uses File.Create inside a using block, and logs a warning on failure, just as the existing save does. Recent characters go into a single "recent.characters" file next to the characters. LoadAllCharacters probably filters on ".character", so the different extension should keep that file out of the list, but this still needs checking. A test should round-trip a Character2 whose name contains "/" through Save and LoadOldCharacter. It should also check that saving recent characters leaves the result of LoadAllCharacters unchanged.